The UploadChipIDsFSM class carries stale "ChangeiBoxBehaviour" tag comments on its declaration and on the Hawk plug-in branches. They point readers at a cross-file change-tracking note that no longer helps and clutters the code. Remove these leftover markers so the file reads cleanly, without altering any behaviour of the state machine.

The class declaration of UploadChipIDsFSM has a trailing comment saying that changes in the FSM or GUIorExeLink_v2 are marked with comments starting with ChangeiBoxBehaviour. Two `if (isCalledByHawkPlugIn)` checks carry that tag: the early one that adds a connect procedure and sets isOk false and hasEnded true, and the later one that adds a disconnect procedure after the switch. These tags only cross-reference a past change. They say nothing about what the code does, so they are noise. I strip just the tag comments. The other comments stay because they explain intent: "avoid not exit after procedure" and the note that when called by the Hawk plugin the procedure is executed by Hawk. The region names in the model class get a similar cleanup, swapping the duplicated "REFACTORING TO MULTILANGUAGE READINESS" labels for descriptive ones.

Only comments change, so there is no runtime effect and no new test is needed. It is enough that the project still builds. A search for any remaining ChangeiBoxBehaviour markers, probably including GUIorExeLink_v2, is worth doing so the cleanup is consistent.